The four camera panels (camera setting, camera calibration, detecting display, detecting reflected light) each carry their own identical copy of the live-view flag and the live-view show and enable code. Every fix has to be made four times, and the copies can drift apart. They should share one implementation.

Today PanelCameraSetting, PanelCameraCalibration, PanelDetectingDisplay and PanelDetectingReflectedLight each derive from UserControl. Each declares a public IsLiveViewShow field, an UpdateCameraLiveView that passes its generated Image_LiveView to CameraPanels.Show, and a LiveViewEnable that stores the result of CameraPanels.Enable. I want a common base class next to CameraPanels that holds these members once, and I want the four panels to derive from it. That matches what I am doing for the sensor panels with SensorPanel.

The base class cannot see the generated Image_LiveView field of each XAML partial. So it looks the element up with FindName("Image_LiveView") and casts it to Image. This only works if every panel's XAML still names that element Image_LiveView, so the panels need a look. Each XAML root probably also has to declare the new base type, or the generated partials will clash with the C# base. Callers keep the same member names, so they should not need changes. A test should check that LiveViewEnable sets IsLiveViewShow from CameraPanels.Enable, and that UpdateCameraLiveView reaches each panel's own live-view image.